Several UI test classes each carry their own copy of a helper that clicks a tool bar or menu item through its strip's ItemClicked. Mono's PerformClick raises only the item's own Click. They also carry their own protected-event raiser. These copies differ in name and form. The tests should share one of each.

Today ViewsTests, CalendarTests, TransferTests and HolidayHelpTests each reflect into a protected method on the control: ToolStrip.OnItemClicked for clicks, or an On… event method. The names drift between ClickItem, ClickTool and ToolClick. ReminderTests reaches into HolidayHelpTests.ToolClick just to borrow one. The click copies in ViewsTests, TransferTests and HolidayHelpTests look up OnItemClicked on GetType(ToolStrip) without an argument-type list. The Raise copies look the method up on c.GetType() and match it by the event args type. I'll put public Raise and ClickItem in the shared Ui module. ClickItem becomes Raise on item.Owner with a ToolStripItemClickedEventArgs, so there is one reflection path.

Raise looks the method up by the runtime type of e. That fits the callers passing MouseEventArgs or ToolStripItemClickedEventArgs, and args of a derived type would still find the method, since the default binder accepts an argument assignable to the parameter. CalendarTests keeps its own ClickItem, because it also closes a ContextMenuStrip. That wrapper must call Ui.ClickItem explicitly so it does not recurse into itself. The unqualified Raise calls in CalendarTests now need to resolve to Ui.Raise. The other callers switch to the shared ClickItem. The existing backup, holiday and viewer tests go through these handlers.